When a room's host comment has no "owner" key, the room has no owner, and turning that room into a string throws. Such rooms should still serialize, with a null owner, so that listing or logging rooms does not fail on them.

In the Room constructor, the owner is parsed from hostData.comment with CJsonValue.Parse. this.owner is set only when json.Get("owner") returns something. The comment there already notes that a comment with no "owner" key leaves owner null. ToString, however, builds its dictionary by calling this.owner.ToJson() with no check. So any room whose comment lacks an owner throws a null reference the moment it is printed. The other fields, ping, updatedTime and hostData, do not depend on owner.

I could give rooms a default empty Pvp.Player in the constructor. That would make "no owner" look like a real player, and it would hide the difference from anything else that reads this.owner. Guarding at the point of serialization and writing null for "owner" keeps the missing state visible. The constructor comment also needs updating, because the throw it describes goes away. A test should build a Room from hostData whose comment has no "owner" key and check that ToString succeeds and shows "owner" as null. A second test should check that a room with an owner still serializes that owner as before.